Some classes declare their table attribute in the all-named form, for example gcTableName:=..., Description:=..., and some give the collection/item setting under the name CollectionOrItemClass. The table attribute only accepts the positional constructor, with a read-only Description, so these declarations do not compile. Both forms should be accepted and give the same table name, description and collection/item value as the positional form. Otherwise these classes cannot be built or mapped.

The table info attribute has only a constructor that takes the table name and description by position. TableName and Description are read-only, and only ClassType and CollectionOrItem can be set. A VB attribute used as gcTableName:=..., Description:=... needs a parameterless constructor and writable properties with exactly those names. An attribute that writes CollectionOrItemClass:=... needs a property by that name. None of these exist, so those usages fail. I could rename parameters or change call sites, but renaming does not help, because named attribute arguments bind to properties, not to constructor parameters. Touching every class is the bigger job. So I add a parameterless New to FENRIZATableInfo and to the sealed FENRIZATableInfoAttribute. I add gcTableName as a read/write property that shares _TableName with TableName, and I make Description writable. CollectionOrItemClass becomes a second name over _CollectionOrItem.

The setters turn Nothing into String.Empty, the same way the linked-table attribute gets its matching gcChildTableName and similar aliases. I should check how the parameterless path starts _TableName and _Description. If their declarations set no default, they stay Nothing when a name is left out. A test should build the attribute in the all-named form and check that TableName and Description are right. It should also check that CollectionOrItemClass and CollectionOrItem read the same value.